In the visual-element base, the helper that decides whether an event is a mouse event (MouseDown, MouseUp, MouseMove) is named `exs`, which tells readers nothing. Callers and comments across the input-handling code are hard to follow. The name should say what the helper does.

In this element's pointer path, an element that is not focused first asks `context.Visuelembase.exs(...)` whether the event should be processed. If not, it returns `result` before touching `Data` or calling `BeginInputHandling`. The comment above repeats the cryptic `exs` name. Its doc comment explains that it returns true for MouseDown, MouseUp or MouseMove, the kinds whose point travels in Flags. So `IsMouseEvent` describes it exactly. The sibling helpers `kus`, `kuw`, `kuy` and `ino` get the same treatment, becoming `IsTouchHandlingDisabled`, `RefreshClientFrame`, `StateHasNoElement` and `NotifyVisuInactive`.

This is a pure rename with no behaviour change. I keep the explicit `VisuEvent` cast and the early return exactly as they are, and I update the comment so it names the new helper. Every other caller also has to switch over: the tooltip refresh, the timer attach and release, the can-receive check and the layout commit pair. Otherwise the build breaks. A build plus the existing input tests should confirm nothing moved.